When an audio sample entry is built with only a data reference index, the default sample rate is 16. Read as 16.16 fixed point, that is essentially zero Hz, so the MP4 files written carry a broken rate. The default should be a real 48 kHz rate, so audio tracks written with defaults play correctly.

Right now AudioSampleEntry's constructor defaults sampleRate to 16. The same default is declared a second time on what looks like a factory-style signature that takes dataReferenceIndex, channelCount, sampleSize and sampleRate. The rate field is stored in 16.16 fixed point, so 16 probably came from mixing it up with the 16-bit sampleSize. It encodes a rate far below 1 Hz, not 16 kHz or 48 kHz. I'll change the default to 48000u << 16 in both places so they can't drift apart. I'll also extend the summary to spell out the defaults: two channels, 16-bit, 48 kHz. Writing it as a shift keeps the fixed-point intent visible instead of hiding it behind a magic number.

For the test, I write a default-constructed entry through AudioSampleEntryWriter. I assert the output is 28 bytes and read the big-endian uint at offset 24, the entry's last field. Its upper 16 bits must equal 48000. That pins down both the layout and the integer part of the rate.